The end-to-end tests cannot check that confirming quit really ends the game. When "tap QuitYesButton" is run, the answer marker it returns is thrown away, and nothing checks that the host process exits. The quit test should confirm both, so that a broken quit flow gets caught.

The host wrapper's Run reads stdout until it sees a line starting with "> ". It asserts that the line is "> ok" or "> quit" and then returns the lines collected before it. The marker line itself is dropped, so a test cannot tell whether the host treated the command as a quit. The wrapper already keeps the Process, so waiting for it to end is easy. I will store the last marker in a read-only-from-outside property, lastAnswer. I prefer this to changing Run's return value, because many tests already use that output as the screen text.

I will also add an Exits method that returns process.WaitForExit(10000). It reports false instead of blocking forever, which lets the test assert on it. The quit test should then assert that lastAnswer equals "> quit" and that Exits() is true. The disposal code probably also handles the process, so I need to check that it still works once the process has already exited.